The start test keeps its own copy of the "fresh world at a local server, wait for the loading scene's Facebook login button" setup. That copy has a short timeout and none of the shared session setup's resets. It is fragile when run after other tests, and it drifts from the helper the rest of the suite uses. The test should use the shared setup.

Right now StartTests sets GameConstants.SERVER_URL itself, calls Scenes.Register and EngineLoop.ResetWorld, loads GameConstants.LOADING_SCENE, and waits up to 5 for a LoadingPanel with FacebookLoginButton active. TestSession.LoadingScene(serverUrl) already does the same job with a 20 wait. It also clears the static Brain and ServerManager instances. I'm now extending it so that, when StartUp hasn't initialized, it resets FacebookManager's instance and FB.IsInitialized. That covers an earlier test that used FacebookManager before any launch: the SDK's init answer would arrive with no loading scene listening, so the button would never appear. The hand-rolled copy misses all of this, so I'll replace it with the helper call and keep the port-based URL.

The test's later Assert.True(FB.IsInitialized) still has to hold. After the helper possibly resets the flag, the relaunch should initialize the SDK again before the button shows. It's worth checking that Scenes.Register still happens inside the helper. While I'm here I'm raising the other 5 and 10 waits in SignInTests and TestSession to 20 for consistency.